The three public read-only properties of the file dialog filter entry type, Description, Pattern and IOTYPE, have no XML documentation. IntelliSense and generated API docs therefore show nothing for them. Callers should be able to tell what each property means, and in particular that IOTYPE may be empty.

The filter entry class in the Ixritra.GalmeRen.FileDialogs namespace stores its values in fields such as m_strIOTYPE, set in the constructor. It exposes them through the getter-only properties Description, Pattern and IOTYPE. None of the three carries a summary comment, so anyone using the type sees only the names, and IOTYPE in particular is opaque. I'm adding a short summary comment to each. Description is the text shown in the dialog's file type list. Pattern is the file pattern the entry matches. IOTYPE is the IOTYPE of the entry, and the comment notes that it may be empty, which is the one fact a caller needs so it doesn't treat an empty value as an error.

Behaviour stays exactly the same, since only comments change. There is nothing to test beyond a clean build. If XML doc generation is turned on, that build should no longer warn about these three members. Other members of the class, including the constructor, probably still need comments, and I'll check those too.